The VIP bank test stops at checking the VIP account panel's points and level. It never opens the bonuses info screen from the VIP levels block. That leaves the tile list and the "not enough VIP points" message untested. Extend the test to cover that screen.

Right now the test opens VipAccountPanel and checks that VipLevelsBlock shows "350/1,200" points and thumb level "2". After that it ends, so the next step a player takes is never exercised: tapping the bonus entry and seeing which tiers are locked and how many points each one still needs. I want the test to carry on from the point where that state is already set up, rather than write a new test that would have to rebuild it.

I'll call OnBonusClick on the block and wait with RunUntil until three things hold: VipAccountInfoPanel is open, PanelManager is no longer opening, and a VipMoreInfoTile exists. The tile check matters because the tiles probably appear a frame or more after the panel. Then I'll collect every VipMoreInfoTile under the panel, including inactive ones. I'll assert there are 15 and that the third tile's NotEnoughtPointsText equals the localized Vip_Bonuses_Screen.NotEnoughVipPoints format filled with "850". That is 1,200 minus 350, so the test pins both the tile count and the remaining-points math and formatting.